The TextBox, Button and ComboBox behavior helpers expose their attached-property accessors as GetAttatchedProperty and SetAttatchedProperty. The misspelling is awkward to type, easy to get wrong from XAML and code, and hard to search for. The accessors should be correctly spelled, and every use should keep working.

Each behavior helper has a change callback that casts the target to its control type (TextBox, Button or ComboBox). It reads the flag through GetAttatchedProperty and then calls OnAttach or OnDetach. The static getter and setter just wrap GetValue and SetValue on AttachedProperty. The only defect is the spelling. The behavior is fine, so I keep the bodies and the wiring exactly as they are and only rename the two accessors and their call sites, class by class. One helper documents that it reads its own AttachedProperty and not TextBoxBehavior's. Since the names match across classes, I keep every call unqualified so it still binds to the enclosing class.

The risk is in callers. XAML resolves attached properties by matching static Get/Set accessors to the name registered with RegisterAttached. I need to check that the registered name lines up with the new accessor names, and update every XAML attribute and code-behind reference, which probably live in other files. A build plus a check that a control marked true in XAML still gets attached would pin this down.